The merge table builder only half supports the row-statement interface. Asking it for the UPDATE statement of a row, for a DELETE statement, or asking it to queue an update with loaded data or a delete, fails with a not-implemented error. Any caller that saves edits or deletions through a merge target therefore cannot use it. The builder should produce the update half of a row's merge on its own, produce a delete that matches on the merge's where fields, and place deletes sensibly in the generated script. Plain collecting builders should report these calls as unsupported rather than unimplemented.

Today the merge builder's constructor chooses between a pure insert and merge templates. For merges it calls GenerateSqlMergeTemplates to fill InsertCommandFormat and UpdateCommandFormat. GetQueries then builds both commands for a row. The three-argument UpdateQuery forwards to a five-argument overload. That overload, both GetUpdateQuery overloads, GetDeleteQuery and DeleteQuery exist only as stubs in a separate partial class, and each stub throws NotImplementedException. The base table builder throws the same exception from its three getters. A comment says InsertQuery drops the update command when there is no update builder. That covers the case of where fields with no update field, where the update would have an empty SET list.

For updates, I don't want a second template. A merge matches on the row's own where values, so the update half that GetQueries already builds is exactly the standalone update. GetUpdateQuery can call GetQueries, discard the insert half and return the update half. The loaded data is not needed and the doc comment will say so. I will move the "no update builder, so no update" rule into GetQueries itself, so that GetUpdateQuery returns Nothing in that case instead of a statement with an empty SET list. The comment in the constructor then needs to name GetQueries. I still need to check whether InsertQuery keeps its own check, which would become redundant but harmless. UpdateQuery then appends through UpdateBuilder with a null-conditional call, so it does nothing when there is no update builder.

For deletes, I build the format once in the constructor from server.DeleteRowFormat through DbServer.FormatBatchCommand. For a merge, the where fields are the whole key and find one row, so I strip " TOP(1)" from the format. For a pure insert, the default where is every inserted column, which can match duplicates, so TOP(1) stays. The Replace does nothing if a server's format lacks that text. GetDeleteQuery hands the loaded data to DbQueryBuilderRowTable.BuildDeleteQuery with the flag set to True. This reads the row at the source columns of the where fields, the same way a row to merge is read. The InverseArray, Culture, QueryObject and Fields setup stays consistent with the merge path.

Placement matters for deletes. Updates come before inserts in the script, and deletes belong with the updates, so DeleteQuery appends to UpdateBuilder. A pure insert, or a merge without update fields, has no update builder, so the delete falls back to InsertBuilder.

Outside this class, the stubs in the partial file go away because the real members now live here. In the base builder, NotImplementedException becomes NotSupportedException. A plain builder only collects appended commands and directives, and GetQuerySupported stays False there. The save and procedure builders override these getters.

A test should check several things. GetUpdateQuery should equal the update half that GetQueries produces for a merge with update fields, and it should be Nothing when there are where fields but no update fields. UpdateQuery should append nothing in that second case. The delete text for a merge should have no TOP(1), and a pure insert should keep it whenever the server format contains it. A delete should land in the update builder when one exists and in the insert builder otherwise. The delete's values should come from the loaded row at the where fields' source columns. Existing insert and merge output should not change.